The service calls that look up site config values by name and by group name wrap string arguments in Convert.ToString before putting them in the query strings. The conversion does nothing useful and clutters the code. Related redundant conversions exist elsewhere in the app. The calls should pass the values straight through.

In the two site-config lookups, name and groupName are probably already strings, since they are passed through Convert.ToString on their way into a Dictionary<string, string>. For a string, Convert.ToString returns the same value, so the call is noise. The one subtle difference is null: Convert.ToString on a null string returns null too, so passing the value directly should not change what gets added. The same pattern shows up for fileName in the guideline document length lookup. In the page code, tappedListItem.GuidelineLinkId goes through Convert.ToInt32, which is probably redundant as well, so I'll clean those up at the same time.

I'll simply drop the wrapper rather than add null guards or other validation, because the aim is to remove clutter without changing behaviour. GetEndpointUrl's handling of null or empty values still needs a look, but it gets the same inputs as before. A test should confirm that the built endpoint URLs are unchanged for typical names, including ones with spaces or special characters.